The multi-price grid form has a cluster of robustness bugs. Cells lose their contents when a row is inserted above a merged header. Over-length input still reaches the box after the warning. Encoding detection leaves files open when it fails. Pasting with nothing selected crashes. Rows tagged with a SourceGridRow ignore the column restrictions. Excel import compares the wrong sheet rows when the data doesn't start at row 1, and it crashes on blank rows or cells. One failed recalculation stops all later automatic recalculation. Please make these paths behave correctly so that users don't lose data or need to reopen the form.

Several separate defects sit in the same form, and I want to handle them together because each is small. The first is in the code that shifts header cells down a row. It reads the ColumnSpan of gridMulPrice[startRow, i], nulls that slot, and puts a fresh SourceGrid.Cells.Cell at startRow + 1. That fresh cell is empty, so the header text is lost. I'll capture the Value before nulling the slot and pass it to the new cell's constructor. I'm keeping the existing view and editor setup that follows.

In the max-length key handler, after the message box the code restores oldText and sets e.Handled. In WinForms, Handled alone does not always stop the character from reaching the control, so I'll also set e.SuppressKeyPress. GetType and GetFileEncodeType both open a FileStream, call GetEncodingType and then Close. If detection throws, the handle leaks and the file stays locked. I'll use try/finally in both places. A using block would work just as well, but try/finally keeps the shape closest to what is there.

The paste path indexes regionInfo.m_RangeCollection[0] without checking whether the collection is empty, even though the comment says a selection must exist. With no selection that throws. I'll return early when the count is zero. I must also reset isImportExcel on that path, because the flag is probably set before this point and leaving it true would stick. In the same method, the editable-column rule only looks at string Tags. Rows whose Tag is a SourceGridRow fall through, and isBuildOneselfRow stays false for them. I'll add a branch that reads BuildRowType and applies the same comparison to "buildByOneselfRow", and I'll reword the comment so it covers both tag forms.

The Excel check is where the logic is really wrong. When a header row matches, startRowIndex is set to sheetCurrentRowIndex + 1. That is only correct if sheetCurrentRowIndex tracks the row being examined, which I'm not confident of. row.RowNum + 1 is exact. After that, the data comparison calls priceSheet.GetRow(i + 1) and ignores startRowIndex entirely, so a sheet with a title block above the header pairs the wrong rows. I'll use startRowIndex + i and update the doc comment to match. The count check above already uses startRowIndex, so the two agree after this. row.GetCell(j) can return null for blank cells and currently throws on ToString. I'll treat a missing cell as an empty string, so a non-empty grid value still reports a mismatch. The scanning loop from sheetCurrentRowIndex to LastRowNum also calls row.Cells on rows that GetRow may return as null, so I'll skip those rows.

Finally, the CellValueChanged handler sets isCalc = true, runs the row, total and subtotal recalculation, and then clears the flag. If any recalculation throws, isCalc stays true and every later edit skips recalculation for the rest of the session. Wrapping the work in try/finally fixes that. I'm deliberately not catching anything, so errors still surface the same way. The order (row, then total, then subtotal) stays as it is.

For tests, I want to check the following. A shifted header cell keeps its text at startRow + 1. A paste with no selection returns cleanly and leaves isImportExcel false. A SourceGridRow-tagged row whose BuildRowType is something else only receives writes in editable columns. An import whose header sits at row 3 compares sheet row 4 against the first system row. Blank cells and blank rows don't throw. A forced exception in ReCalcRowPrice still leaves the next edit recalculating. A locked-file check after a failing encoding detection would cover the stream fix.